Every lookup into a provider's `Items` collection needs an explicit `(int)` cast on the item id, such as `Items[(int)DataSchemaItems.DSDBM_MPT1327_CONVERSION_ID]` or `Items[(int)ItemId.DSDBM_DMR_ENCRYPTION_KEYS]`. The casts add noise to long lookup chains in many tiers. They also hide the id's real type, so any integer can be passed where an item id is expected.

Callers should be able to index `Items` with the item-id enum value itself. Each lookup must return exactly the same item as before, and this should hold in every tier.

In this conversion code, every item lookup casts the id to int. Examples are `tier.CurrentProvider.Items[(int)DataSchemaItems.DSDBM_MPT1327_CONVERSION_ID]` and `Items[(int)DataSchemaItems.DSDBM_CHANNEL_RX_ID]`. Field ids on the very next member access are already passed without a cast, as in `Fields[DataSchemaItems.DSDBM_MPT1327_CONVERSION_ENTRY_TYPE_ID]`. So only the item step carries the cast. The same pattern repeats in the other tiers with `ItemId`, `IPBM_Conv_Items_Enum` and the profile-id enums. The cause is simply that `Items` is indexed by int, so every caller converts its enum.

The cast removal in this file depends on `Items` accepting these enum ids directly. That probably means an enum-typed or generic enum indexer alongside the int one. Wherever that lives, it must resolve an enum value to the same integer the cast produced, not to the member's name or position. Otherwise `ValidateMpt1343Number`, `ProcessConversion`, `PrepareConversion` and the rest would silently read a different item.

I could instead keep the casts and add small helpers per tier, or add per-enum extension methods. That would spread more code around and still leave each enum type handled separately. One overload on the collection covers `DataSchemaItems`, `ItemId`, `IPBM_Conv_Items_Enum` and the profile-id enums at once. It also lets every call site become a mechanical cast removal with no change in behaviour, which keeps the edit easy to review across many files.

Overload resolution needs checking. An enum value has no implicit conversion to int, so existing int callers keep binding to the int indexer and the enum callers pick the new one. The exception is the literal `0`, which could now be ambiguous or bind differently, so I will look for call sites that pass a bare zero. I also need to confirm that the enum types involved have an underlying type the new path converts correctly. Any enum that is not int-based deserves a look.

Not every cast in this file should go. `(int)dsdbm_fleetType_t.DSUSDBM_MPT1327_ENTRY_TYPE_DIRECT` in the direct-mode comparison, and the `(dsdbm_fleetType_t)` casts on `get_ValueLong` results, are value conversions rather than item lookups, so they stay. Likewise, `(long)cpapcv_networkModulationType_t...` in the Tx9100 code stays. Only the argument to `Items[...]` changes. The remaining tiers that index `Items` with a cast should be converted the same way so the code base stays consistent. Leaving a few cast sites behind would still compile, because the int indexer remains.

A test should pin down that indexing `Items` with an enum value returns the same `IDbItem` as indexing with that value cast to int. It should do so for several of the enum types in use, including one whose members are not contiguous from zero, if any exist. A second check should exercise one of these conversion paths end to end, such as `PrepareConversion` followed by reading the reset prefix field, to show the right item is still reached.